The axes code can already report the spin axis, but it cannot report the wedge axis. As a result, nothing can build a coordinate system tied to the axes movement, with its origin at the base on the spin axis and x along the wedge axis. That system is needed to map scanner coordinates into axis coordinates.

In AxesFuncs, the loaded axis model keeps points and directions in s_axisPoints and s_axisDirections. GetSpinAxis and its sibling getters call EnsureModel and then copy one entry out, with the spin axis at index 2. No getter reads index 3, which holds the wedge axis. So a caller outside the module has no way to get the wedge line without reaching into the model arrays.

I'm adding a getter that follows the pattern of the others. It calls EnsureModel, then returns the point and direction from index 3 as six out doubles. Exposing the arrays instead would break the style of the neighbouring methods. The new AxesCalculations code uses this getter together with GetSpinAxis. It finds where the two lines come closest, makes the wedge direction orthogonal to the spin axis, and offsets along the spin axis to the base using the device distance. The getter itself does not normalize or flip the direction; the caller handles that. A test should check that the getter returns exactly the index-3 values and that EnsureModel is called before the arrays are read.